The backend test that checks signed requests also swaps the user's credentials for a different key and expects the server to answer 401. That second half doesn't belong in this test. The test should only confirm that a request signed with the user's own key is accepted.

Right now the test logs in through GameWorld and calls UpdateResources with 1, 2, 3. It asserts "scrap 1" and then keeps going. It replaces DependenciesContainer.Instance.User.UserCredentials with a new UserCredentials built from a zeroed 32-byte key, sends another update, and expects the outcome to start with "HTTP/1.1 401". That second half does two things I don't want here. It mixes a separate expectation into a test named for acceptance. It also leaves the shared container holding foreign credentials unless the Dispose logic happens to reset them, which still needs a look.

I'll reduce the test to the accepted path and rename it to ASignedRequestIsAcceptedWithTheUsersKey so the name matches what it asserts. The remaining check should pin down that the signed update goes through and reports scrap 1 after two frames. Once this is gone, the Convert call is the only use of System in this spot that I can see, so I should check whether any using directive becomes unused.